Saving an edited help text without changing its control name fails because the duplicate check reports the record itself as an existing duplicate. The check has to ignore the record being edited, while still catching a genuine duplicate from another record.

IsExist_HelpText already accepts an optional lExceptID, defaulting to 0, but never uses it. The WHERE clause passed to GetSQL_HelpText only matches [ControlName] against the Str2SQL-quoted code. When an existing record is edited and checked, its own row matches, so the check returns True. The fix is to add " AND [ID] <> " & lExceptID to that clause. lExceptID is a Long, so concatenating it straight into the SQL needs no quoting.

With the default of 0 the extra condition should exclude nothing, assuming no real row has ID 0. That keeps the insert path unchanged. Callers on the edit path probably need a look to confirm they pass the record's ID. A test should insert a help text, read back its ID, and assert two things: the check returns False when given that ID, and True when called without it. It should also assert that the message handler stays empty.